The generated field-accessor classes for our persistent objects (notes, attachments, item values, templates, vendor qualifications and others) are bloated and wasteful. Every plain field such as LinkType, Notes or ReminderDue is a five-line read-only property that builds a fresh operand each time it is read. Criteria-heavy code reads these constantly, so each read allocates again, and the files are long and hard to scan. I want each plain field to be one line, built once per accessor instance. Callers should keep writing `Note.Fields.LinkType` exactly as they do today.

Right now each FieldsClass exposes its scalar members as ReadOnly Property blocks whose getter is just `Return P("Name")`. In the notes class that covers LinkType, LinkID, Category, NoteTitle, Notes, InternalOnly, InternalManagementOnly, Replies, ThreadLevel, ReplyCount, ReminderDue, ReminderAction, ReminderDone, Notifications, NotificationCount and OverdueDays. Every access calls P again, so probably a new OperandProperty is created each time. That happens even on the shared `Fields` instance, which never changes its prefix. The result is output that is neither quick to read nor cheap to run.

The fix I want is a one-line public ReadOnly field initialised with P("..."). Each FieldsClass instance then holds its operands and hands back the same object every time. I am keeping the nested accessors, such as NoteBy, ParentNote, ReminderFor and Sale, as properties that construct a new FieldsClass through GetNestedName on demand. Turning those into eagerly initialised fields would be a real hazard. ParentNote is itself a Note.FieldsClass, so building it at construction time would recurse without end. Even the non-recursive ones would create whole object graphs nobody asked for. Only the leaf operands are cheap and safe to build up front.

Initialisation order needs care. In VB, instance field initialisers run after the call to MyBase.New in the constructor. `New(propertyName)` passes the name to the base first, so whatever prefix P relies on should already be set when the initialisers run. I should confirm that P reads only state the base constructor sets, and does not depend on anything assigned later. The parameterless constructor used by the shared `Fields` member needs the same check.

Sharing is the other thing to check. The shared `Fields` instance will now hand the same operand object to every caller across the application. That is fine as long as callers only compose operands into new criteria and never mutate them. This probably holds, but I should look for code that changes an operand in place. Moving from property to field keeps source compatibility for normal member access. It does change the member kind for reflection, data binding or anything that lists properties, so any such consumer still needs a look. A field could also collide with a same-named member on a base FieldsClass; I should watch for shadowing warnings when compiling.

The same change goes into every object's FieldsClass that follows this pattern. That includes the attachment class (Name, Description, FileExtension, FileLocation, FileSize, LinkType, LinkID, IsArchived), the item value class, both template classes and the vendor qualification class. If these files are produced by a generator or template, that source has to change as well, or the next regeneration will bring the property blocks back.

A test should pin down the operand names. On the root accessor, the operand for Notes should resolve to "Notes". Through a nested accessor such as ParentNote or NoteBy, the operands should keep the nested prefix, probably "ParentNote.Notes". Two reads of the same member on one instance should return the same object, while distinct FieldsClass instances keep their own operands. An existing query that filters on LinkType and ReminderDone should still build the same criteria as before.